When the data bucket reports a newer version but the wad it serves is not a wad (for example a server's error page or a cut-off download), the game should not lose its good cached data or overwrite the cache with the bad reply. It should keep using the cached copy, as it already does when the version reply is not a number. The startup tests should cover this case.

In the download path, DataDownload takes the downloaded text, runs ParseWad on it, and then writes the cache right away. ParseWad indexes dic["version"] and dic["count"] with no checks, and its own comment says a missing key throws. So an HTML error page served in place of the wad probably throws, or gets written to the cache before anything notices. Falling back to _cachedWadDic happens only in the else branch, which a reply that parses badly never reaches. My fix is to have ParseWad catch the failure and return null. The caller then writes the cache only when the parse gives a dictionary, and it falls back to the cache on any null _wadDic, not only on a failed request. One check on null covers both cases, so I don't need a second path.

In StartupTests, the HttpListener handler reads wad.wad directly, so a test has no way to serve a bad wad. I'll add a local wadText that the handler reads, like version already is. The new case sets version to "9" plus wad.version, so it is newer, and sets wadText to an error page. After Boot, GetText("strings") must still equal the cached text, which pins down the fallback.